In PlayerFight's input handling, the normalized stick vector is stored in a local called `normalized`. That name reads like a flag or a method and hides what the value is. Renaming it to describe the stick direction would make the crush condition and the nearby comment easier to follow, with no change in behavior.

Right now the method builds a unit vector from `horizontal` and `vertical` and keeps it in a local named `normalized`. The crush check reads it: `vertical <= -.5f && normalized.y <= -.85f`. The comment above works through examples such as (0.3, -0.9), which normalizes to about -0.95 in y. The name only says how the value was computed. It doesn't say what it stands for, the direction the stick points, so the check is harder to read than it should be. Renaming the local to `stickDirection` fixes that, and the math stays the same: the same vector, the same thresholds.

I'll rename the declaration and every read in the method. The crush condition is probably the only read in the shown lines, but I still need to check the rest of the method, including the FlyMode branch, for other uses before renaming. Because behavior is unchanged, I don't need a new test. If any crush tests already exist, they should still pass on both example inputs.